When a refund receipt is printed with the "merge lines" option on (CF120, position 10 set to 1), returned lines for the same item at the same price should print as one line with the combined negative quantity. Today they still print one line per returned row, as if the option were off. This affects both the receipt built by MakeSaleBill and printed with Printout, and the one queued by Direct_MakeSaleBill. Customers get cluttered refund slips, and the setting does not do what it promises.

The merging for sorted receipts runs as SQL. It groups the bill lines through TMP_RINFO, then drops that table. It replaces _dt with ds2.Tables[0] only when clsDBProcess.DBSelect returns something other than 0. DBSelect probably returns 0 on success, though I still need to confirm that convention. If it does, the condition is inverted. On a successful query the merged result is thrown away and the unmerged rows print. On a failed query the code would try to use a result table that may not exist. Changing the check to == 0 makes the merged table replace the original exactly when the select works. I prefer that to regrouping the rows in C#, because the SQL already does the work and only the guard is wrong. I also want to look at other DBSelect call sites that use the same pattern, in case they share the mistake.

The test needs a refund with a repeated item: two identical rows of "R06 BURGER" at 6.5 and one row of "R06 SALAD" at 7. It should run through both the raw-port path and the queue path. With CF120/10 at 0, the burger should appear twice, each line showing -1. With it at 1, the burger should appear once, with -2. In both cases the text must show the negated prices -6.50 and -7.00, the salad, and the 20.00 and 1.60 figures passed to the bill. I will count occurrences of the burger name rather than only checking that it appears. A finally block resets CF120 to 0 so later tests are not affected.